Commands that write a status file when given -s do not agree on where that file goes. Some commands build the path with their own rule, while the cabinet-based commands use a different rule that also handles several numbered status files. The same flag should resolve to the same file no matter which command wrote it, so scripts reading status output can count on one naming rule. Separately, a cabinet can be opened without options and then quietly run on built-in defaults. Every cabinet should take its settings from the options it is opened with.

Two commands currently compute the status path inline. When StatusPath is non-null, they use Path.Combine on CurrentWorkingDirectory with either CommandVerb plus "1.json" when the path is empty, or the given StatusPath. Cabinet already has a private StatusPath(options, n) helper. It yields "{verb}{n}.json" for an empty path and returns the path unchanged when StatusCount is 1. It has a further branch for other counts, and that branch still needs a look. Keeping two rules invites drift: for one file they probably agree today, but the inline copies ignore StatusCount and any future change to the helper. I will make the helper internal, document it, and have both commands call Cabinet.StatusPath(this.Options, 1). This is better than copying the helper's logic into a shared spot elsewhere, because the cabinet commands already depend on it. I still need to confirm that the helper resolves relative paths against the client's working folder the same way the inline Path.Combine did.

Cabinet has two constructors. The three-argument one sets things up and leaves DefaultCaseSettings, CompletionKind, ResultIntegrationServiceKind and Scheduler at property-initializer defaults. The four-argument one chains to it and then overwrites them from options. I will fold these into one constructor that requires IEngineOpenCabinetOptions and drop the initializers. That way nothing can build a cabinet on hidden defaults. The defaults then have to live in whatever supplies the options. I need to check every caller of the three-argument form, and check that Scheduler is assigned from options, because it has no initializer anymore and would otherwise be null.

Tests should pin down the status file name for -s with an empty value and with an explicit path, for both affected commands and for a cabinet command, so they agree. They should also check that a cabinet opened with given options reports exactly those settings.